In the settings code, the method that counts parameter names across the chosen save-settings groups collects them in a local list called `array`, which reads as if it held array parameters. The name should say what the list holds, with no change to what is counted.

When groups are chosen, the count walks every group in SaveSettingsGroups and every name in each group. It keeps a name only if one of the five parameter dictionaries holds it, such as _lookupTableParameters, _logicManagerParameters and _structureParameters, and it adds the name to a local list only if the list does not already contain it. It then returns the list's Count. The list is called `array`, which is misleading in code that also deals with array parameters and ArrayDescriptors. I am renaming it `parameterNames` to match its element type. The same cleanup is under way in related files, where names like `settings`, `enums` and `l` are being replaced.

This is a rename only. The membership checks, the Contains-based dedup and the returned count stay exactly as they are. A HashSet would also fit the dedup, but I am leaving the list in place so that behaviour does not change. Existing tests of the count should still pass unchanged, especially the case where several groups list the same name and it must count once.